The card merge screen has two behaviours with no automated coverage. First, the sort button: tapping it should move to the next sort order and update its label. From the initial order it should switch to rarity, lowest first, so the two-star card in the test deck ends up at the far end of the scroll. Second, tapping an ability on the card status panel should open that ability's detail window, showing the right name, and the window should go away when closed. Both need regression tests so they don't break silently.

The merge tests already have what I need. `ToMerge` opens the screen, optionally with a setup callback such as `AbilityCard`. `Tap` presses an object by name, `Until` polls a condition, and `AJUICardScroll.SharedInstance.getFocusCard()` gives the card in focus. So both scenarios fit as new `[Fact]`s next to the existing merge tests, with no new helpers. For the sort button, I check the text of `m_SortRareLabel`. It starts at `TEX_PARAM_SORT_S_00` and should become `TEX_PARAM_SORT_S_01` after one tap on `m_SortRareButton`. I compare the raw text key, not the rendered text, so the test doesn't depend on localisation.

To prove the order really changed, and not just the label, I tap `Button_Right` ten times and expect the focused card's `BaseCard.TemplateID` to be 106. The ten taps are meant to run the scroll to its end. That assumes the scroll stops at the last card rather than wrapping, and I should confirm that before relying on it. The test also depends on the fixture deck: 106 has to be the single two-star card, with every other card ranking lower.

For the ability detail, I set up the focused card with an ability through `AbilityCard( a, 0, false )`. I read the expected name from `CardAbility.GetAbility( 0 ).Name` instead of hardcoding a string. Then I tap `Ability0`. The window is an instantiated `AbilityInfoWnd(Clone)`, which probably appears and is destroyed over more than one frame, so I wait for it to exist with `Until`, and wait again for it to be gone after tapping its `Button_Close`. While it is open, I check that its `Label_Name` matches the expected name. That pins both opening and closing, plus the content.